The food delivery work needs to know how many people are in the school and when that number changes, for example to work out how many refrigerators the kitchens need. Today the student side only answers student counts when asked, and says nothing when students arrive or leave. We want one answer for the school's population, counting students who have not left, and a notice whenever students come in or leave. That way dependent systems can stay current without polling, and can later include staff without changing.

StudentManager already registers GET_STUDENT_COUNT, which counts students whose LeavingComponent has not marked them as LeftSchool, alongside the total, expelled and interested counts. It also listens to DAY_CHANGED and related signals. Nothing, however, answers "how many people are at the school", and nothing is dispatched when that number moves. The food truck and refrigerator logic, which need a refrigerator count per head, would otherwise have to poll the student count or tie themselves to students only.

I will register a provider for the new GET_SCHOOL_POPULATION query. For now it uses the same predicate as GET_STUDENT_COUNT. I am keeping it as its own query, not reusing the student count, because the population should later include staff, and consumers should not need to change when that happens. I will note that in a comment. For the change notice, I will dispatch SCHOOL_POPULATION_CHANGED once after the loop that creates and seats new students, rather than once per student. That way listeners recompute once per batch. I will also dispatch it from a listener on NOTIFY_STUDENT_LEFT. Students removed at the end of the day were already excluded by the LeftSchool filter, so that removal does not need its own dispatch.

One thing still needs a look: whether LeftSchool is set before NOTIFY_STUDENT_LEFT fires. If it is not, a listener that queries right away would see the old count. A test should add a batch of students, check that the population matches and that one change was signalled, then have a student leave and check that the count drops and another change arrives.